The profile screen's "Chapter" label on each save slot is wrong. It does not read that slot's own progress, and a player who has reached a later city sees an earlier city's chapter. Each slot should show the furthest chapter reached in that slot.

Right now the loop counts y down from city 4. It asks GamePublic.isActiveCity whether a city is open, and that probably reads the active profile rather than the slot being drawn. It then looks up lastDayUnlock keys with no slot suffix, so every slot reads the same unsuffixed keys. Also, the break only leaves the inner day loop. The outer loop goes on to lower cities and overwrites chapterLabel, so the lowest matching city wins, not the furthest.

My fix builds both keys, lastActiveCity-y and lastDayUnlock, with this slot's profileSuffix, the same way the game now writes progress per profile. City 1 always counts as open. When a day matches, I set y to 0 so the outer loop ends after the break. I should check whether anything after the loop relies on y. A test should cover three slots. One is the unsuffixed slot at city 1 day 3, which should read "Chapter 13". Another has suffix "1" and has unlocks in both city 1 and city 2, and it should read "Chapter 22", not 13. An empty slot should still read "Chapter -".